The opportunities tab panel no longer builds cleanly. Several of its imports point at namespaces that no longer exist or are unused. Others treat Visualizacion, AuxiliarCorreo, Cadenas and Comun.Oportunidades.Auxiliar as namespaces when they are now static classes whose members the panel uses directly. The file should compile again against the current Modelo and Comun layout, without dead imports and without any change in behaviour. The same cleanup is under way in the other forms that share these imports.

The panel's import block has drifted from the code it depends on. Modelo.Configuracion.Visualizacion, Modelo.Correo.AuxiliarCorreo, Modelo.Conversores.Cadenas and Comun.Oportunidades.Auxiliar are imported as namespaces. Judging by the matching edits in frmEditarOportunidad, frmEditarCliente, frmAgenda and the form-templates grid, Visualizacion and AuxiliarCorreo are now classes whose members the code calls without qualification. A plain using cannot reach those members, so each becomes a using static. Other imports such as Comun.Controles, Comun.Estadisticas, Comun.PantillasWord, Comun.Productos, Controles.Helpers.Auxiliar, Modelo.Consultas and Comun.Reportes are probably unused or gone. I drop them rather than keep placeholders that only add noise or break the build.

The using static for Modelo.Factorias.Servicios moves inside the Comun.Oportunidades.Pestañas namespace. I do this instead of simply reordering it at the top. Directives inside a namespace are consulted before file-level ones, so Servicios members probably win over any same-named type that another import brings in. The sibling files make the same move, which keeps the pattern consistent. The SortOrder alias to System.Data.SqlClient stays, so that name resolves as before.

The risk is a name that a removed namespace used to supply, or a member that now binds to a different overload or type through the new static imports. I still need to check every unqualified call in the panel against the compiler, especially calls that might match both a Visualizacion member and a Servicios member. There is no runtime logic to unit test. The check is that the solution builds with no new ambiguity warnings and that the opportunities tab still loads, sorts and opens Word and mail templates as it did.